The job-schedule wake-up registration code in Briritor.Extensions.Core labels its log entries with the wrong extension: both overloads tag their messages as PDI. They belong to the core extensions. The logging enumerations have also been realigned across the codebase, and the error severity member these calls use has probably been renamed, so this file likely no longer builds. Wake-up registration logs should carry the core extension tag, keep the same severities and behave exactly as before. Then operators can filter job-schedule messages correctly and the module compiles alongside the rest of the extensions.

Each of the two wake-up registration overloads writes two kinds of log entry through FileHelper.WriteLogs to aCntx.LogWriter. The first is an error entry when the computed next run time is earlier than the database time. That entry is built from the method name plus the translated InvalidSchedule message, and the method returns the unchanged reference. The second is an information entry once RegisterEvent returns a wake-up event. It formats WakeUpRegistered with the event reference and either the schedule reference or the instance reference plus the long date and time. Every one of these messages goes through APIExManager.GetExceptionMessage with AlfaExtensions.PDI as the source, and the error entries use AlfaLogEntryType.Error.

There are two causes. PDI is simply the wrong origin for code that lives in the core JobSchedule namespace, so these messages are misattributed wherever logs are grouped by extension. Separately, the surrounding work is moving everything onto a consolidated set of identifiers. In the neighbouring JobSchedule and DCT files, Validation and Core become AlfaExtensions.CORE, Error becomes AlfaLogEntryType.ERROR, and ModelDataAccessInformation becomes INFO. The old Error member is probably no longer available, so this file has to follow.

I want a straight substitution at each call site, not a wrapper or a shared helper for these log lines. The code already repeats the same WriteLogs shape in both overloads. Refactoring it now would mix a behavioural cleanup into what should be a purely mechanical alignment, and it would make the change harder to check against the sibling files. The information entries keep AlfaLogEntryType.Information, because the neighbouring files rename only the Error and ModelDataAccessInformation members.

Nothing about control flow moves. The dbTime comparison stays a strict less-than. A null result from RegisterEvent still returns the empty reference without logging. The early returns still hand back wakeUpEventRef untouched. The only observable difference is the extension tag inside the formatted message and the severity identifier, which should map to the same error level; that mapping is worth a quick check in the enum definition. The other files being updated need the same treatment, including the AppError and LogSubjects renames. Any remaining uses of PDI, Error or the older members elsewhere in the extensions still need a search so the build is consistent.

A test should pin down three things. A schedule whose next run falls before the database time produces one error-severity entry tagged with the core extension and returns the empty reference. A successful registration produces one information entry containing the new event reference, tagged core, and returns that reference. A null event from RegisterEvent writes nothing and returns empty. Running these against both overloads guards against one of them keeping the old tag.